When an AdMob ad fails to load, the game still marks ads as ready, and it never tries again. Level-fail analytics also always report level 1, whatever level was played. Failures should leave ads not ready and retry later, and the level-fail event should carry the real level number.

Today `failedToReceiveAdEvent` sets `AdmobReady` to true. Any code that checks that flag will think an interstitial is ready when none has loaded. Nothing schedules another request, so after one failure the game has no ad for the rest of the session. I'll set the flag to false and schedule a new attempt with `Invoke("loadnextad", 40)`. A delay avoids hammering the network when there is no fill or no connection. I still need to check that `loadnextad` exists under exactly that name, because `Invoke` fails quietly on a typo. I also need to check that it requests the ad and does not mark anything ready by itself.

In `runActions`, the Flurry event already logs "LevelFail "+levelNo. The Google Analytics hit, though, concatenates a literal 1, so every failure shows up as level 1. I'll pass `levelNo` there too. The tests should assert that a "page LevelFail 5" run produces an analytics hit for "LevelFail 5", and that `AdmobReady` stays false after a failed load.